The filtering routine that skips m values and takes n from a sorted set of samples, then picks the max, average or minimum, is hard to read and review. Its locals carry meaningless names like num1, num2, flag, hTuple1 and index3. It also carries leftover work: a tuple built and immediately overwritten, an unused length, redundant casts, and one bound computed differently from its neighbours. Please tidy this method and the small related spots nearby without changing any result, selected index or error path. Future fixes to the selection rules should not first require decoding the variable names.

The method clones dataVector into hv_Data and sorts it by index into hTuple1, so lArr[k] is the original position of the k-th smallest sample. It then turns m and n into counts num2 and num3, which are truncated percentages when isPercentM or isPercentN is set. Each DataSelect branch except ALL walks sorted positions and appends chosen values to hv_Selected. When useIndexVector is non-null it also records the original indices. Finally the ModelSelect switch takes the max, mean or min of hv_Selected into num5, which becomes result.

The need is readability. The names say nothing about their roles. num1 is the sample count, num2 and num3 are the skip and take counts, index1 is a rank in sorted order, and index2 is a position in the original data. I will rename them to count, mCount, nCount, rank and dataIndex. flag becomes recordIndices, hTuple1 becomes hv_SortIndex, hTuple2 becomes hv_SelectedSortIndex, num5 becomes value, and index3 and index4 become maxIndex and minIndex. The comments already explain the examples in terms of these roles. I will update their wording to the new names and leave the worked numbers unchanged.

Several lines do nothing. hv_Data is filled with TupleGenConst(num1, 0) and then replaced by a clone straight away. length is computed from hTuple1 and never read. The SkipMax_m_Take_n branch compares against ((HTuple)dataVector).Length - 1 - num2 - num3, while its other bound uses num1. Because hv_Data is a clone of dataVector and num1 is dataVector.Length, both give the same value, so I can use count there for consistency. The int casts on dataIndex are unnecessary, because C# arrays take a long index. That lets me keep dataIndex as a long end to end and drop the (long) casts when adding to selectIndexVector. The (double) casts on hv_Selected[...] and TupleMean(), and on m and n when they are written to NumericUpM and NumericUpN, also look redundant. That relies on the implicit conversions available for HTuple and on the control's Value type. I will let the compiler confirm each one rather than assume it. In the caller, offset = tempdata followed by return offset can become return tempdata. First I need to check that offset is a local and not a field or out value that something else reads. If it is visible outside, the assignment has to stay. The falg spelling further down becomes flag.

I am deliberately not rewriting the loops into something tighter, such as computing start and end ranks and iterating only that range. That would be cleaner, but it changes control flow. It also raises questions about negative ranges when mCount + nCount exceeds count, and percent truncation to zero already makes those cases subtle. Keeping the empty if bodies and the exact comparisons means every condition maps one to one onto the old one, which keeps review straightforward.

The edge cases to keep intact are these. An empty dataVector still fails early. A percent count truncates to 0, as in the 20 samples with m = 3 example, and nothing is skipped. Skip and take counts that overrun the sample count leave fewer values or none, and none still takes the failure path after selection. Max and Min still record positions within hv_Selected, not within dataVector. The ALL branch still deep-copies the sort index.

A test should pin the current behaviour before the rename and check it afterwards. Use ten distinct values with m = 3 and n = 5 for each DataSelect case and each ModelSelect. Assert result, selectIndexVector and useIndexVector. Add a percent-mode case with 20 samples and m = 3, an overrun case that must return false, and an empty input.